Members brought in through the customer development sheet import do not reliably show up in the customer development list together with their service steps. Staff who import a batch of members from a spreadsheet need to find each one there straight away, see its step status as 未完成, and mark it 完成 from the grid. Rows whose 所属公司 does not exist must still be reported as 所属公司不存在 rather than imported. We also want an automated check that covers this whole path, from import to status update.

The list form builds its conditions in the query method. The company restriction from App.BuildCompanyCondition on cd_CompanyID is always added, even when a single ID is requested. It then calls DoQuery against v_CustomerDevelopInfo into the CustomerDevelopInfo table, keyed on co_ID, using the four-argument form. The suspect is whatever that form supplies by default for its last parameter. Probably it is an extra ordering or filter clause that does not suit this view, so freshly imported members and their service-step rows are not returned the way the list expects. I still need to confirm in the base form what that default is.

The smallest fix is to pass an explicit empty string as the fifth argument, so this form opts out of the default and keeps the co_ID key. I prefer that to changing the default in DoQuery, because other list forms rely on it and would all shift. The company condition stays as it is, so imported members should appear only for the companies the user may see.

The test should drive the real path. It fills frmCustomerDevelopImport's lines the way frmBaseImport reads a sheet: a header row, then one valid member whose company name comes from Company where cp_CompanyID=1, and one member whose company is "无此公司". It then calls FillGrid and invokes the protected Import(bool) with false, answering the dialog. The 导入结果 column must read 已导入 and then 所属公司不存在. Next it opens frmCustomerDevelopInfo and takes the row with the highest co_ID as the new member, which should have co_Status 未完成. It activates that row in ultGrid and calls UpdateToServer to set co_Status to 完成. Finally it re-queries to check that the change persisted.